The tracker form's button names do not match what the buttons do. The button named for removing a creature actually removes tracked names. The one named for deleting tracked names adds creature categories. The creature and object add and remove buttons are crossed in the same way. The click handlers have vague names such as buttonAdd_Click, buttonAdd1_Click and buttonRemove2_Click. Anyone reading the code or writing tests has to learn this mapping by hand. Each button and its handler should be named for its actual action.

Each handler does one clear thing. buttonAdd_Click removes the selected names from listBoxTracked, and its own summary says so. buttonAdd1_Click adds a tracked name. buttonAdd_Click_1 and buttonRemove1_Click add and remove creature categories. buttonAdd2_Click and buttonRemove2_Click do the same for object categories. The Button fields wired to these handlers carry names that point at a different job. The tests find buttons by name, so they show the mismatch plainly. The creature test clicks "buttonDelTracked" to add Beasts and Dragons and "buttonDelObject" to remove one. The object test clicks "buttonAddCreature" to add Herbs and "buttonAddObject" to remove. The tracked-names test clicks "buttonDelCreature" to clear Wolf.

I will rename the handlers to match their behaviour: buttonAddTracked_Click, buttonDelTracked_Click, buttonAddCreature_Click, buttonDelCreature_Click, buttonAddObject_Click and buttonDelObject_Click. I will also reassign the field names so each field sits on the button that does that job. The other choice is to rename only the handlers and leave the fields crossed, but that keeps the confusing part that the tests and readers depend on. The designer section has to change as well: field declarations, construction order, each Click += wiring, and each button's Name string. Find probably matches on Name, so every Name string must follow its field. Location, Size, Font and Text belong to the physical button and should stay with it, so the layout does not move. I still need to check those property blocks one by one to confirm nothing is carried over to the wrong button.

The behaviour checks in the tests stay the same. The same flags and list contents are expected after the same sequence of actions. Only the button names they click change: add creature, delete creature, add object, delete object, delete tracked. With these tests the names are now pinned to what each button does.